Across the branch-license code, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. These temporaries should go, with each method returning its value directly and behaving exactly as before.

In this file, two methods compute a value, put it in a local, and then return that local. The one that returns user IDs does this with the result of DoGetUserIds(branchId, productCode), and the other does it with the bool from ExistsUser(userInfo, usedBranchId, productCode, users). Neither local is logged, checked or reused, so the assignment adds nothing. Returning the call result directly keeps the same order of evaluation and the same return type. The early-return guards above these lines stay as they are. This is a readability cleanup that is probably flagged by an analyzer rule, and the same pattern shows up in the proxy, branch-tree, contingent and read-lock wrappers, so I treat it as one sweep.

I am not doing anything larger, such as turning these into expression-bodied members, because the guard clauses still need block bodies. There are edge cases to watch. DoGetUserIds may return a lazily evaluated sequence, but that was true before the change as well. In the LINQ ordering case, it is still deferred. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current behavior.